Looking up a plugin configuration path that runs past a leaf parameter throws today when the plugin configuration is built in code, because that leaf's Parameters list is null. The lookup should instead return no value or an empty result, the same as for any other path that does not exist.

The path lookup in the helper walks the path one element at a time. At each level it does SelectMany over the current matches and filters their Parameters by name. The query is lazy, so nothing fails until GetValue or GetParams enumerates it. A parameter that comes from XML probably gets a list, but a Parameter built in code as a leaf keeps Parameters null. A path that goes one step past such a leaf, like Db/Host/Name where Host is a leaf, then dereferences null and throws. I'll treat a null Parameters as having no children, with a null-conditional on Parameters and an empty fallback. I'd rather do that inside the lookup than make every caller or every Parameter constructor set up a list. The existing check for an empty result then returns the empty array, and GetValue probably returns null.

The test should build the configuration in code, not deserialize it, so that Host really has a null Parameters list. It should then check that GetValue on Db/Host/Name is null and that GetParams on the same path is empty. The existing assertions for an empty path and a null configuration stay as they are.